The main window gives no sign of what is happening with the simulator. It shows the active profile and has buttons for settings, licence and updates, but nothing says whether the app is connected to MSFS, which aircraft is loaded, or whether that aircraft is inside one of the turbulence zones that have been downloaded. Users cannot tell whether the tool is working. The window should show the SimConnect connection state, the current aircraft, and whether the aircraft is in a zone. When the simulator is not running, it should say so and keep trying to connect on its own.

Right now the designer builds a 520 by 220 client area holding the profile label, the three buttons and zoneTimer, which refreshes zones every 60000 ms. The code-behind loads settings and zones but never talks to the simulator. I am adding a SimConnect client there, with a data definition for TITLE, ATC MODEL and the related fields plus latitude, longitude and altitude. That code needs somewhere to report its state and something to drive it, and both belong in the designer.

The form has no window handle passed to SimConnect, since the constructor gets IntPtr.Zero. So instead of overriding the window procedure and hooking the user message, I add a second WinForms timer, simTimer, with an interval of 1000 ms, wired to simTimer_Tick. The handler connects when _simConnect is null and calls ReceiveMessage otherwise. Because a Forms timer ticks on the UI thread, the callbacks can write to labels directly. A one-second poll is slow enough to be cheap and fast enough for a status readout. For display I add three labels stacked at y = 215, 240 and 265, with TabIndex 8 to 10, and I grow ClientSize to 520 by 300 so they fit. Their default texts are "SimConnect: not connected", "Aircraft:" and "In zone:". The first matches the text the code writes when the constructor throws a COMException, so a failed connect looks the same as the startup state. Each control gets a field and is added to Controls.

I still need to check that simTimer starts in the load handler and that the SimConnect object is disposed when the form closes. The quit handler should also reset _simConnect to null so the timer reconnects. A manual test should confirm that the labels fit without clipping at 300 px high, that the status stays at "not connected" while MSFS is closed, and that it recovers once the sim starts.